Property-change notification across the domain entities is inconsistent. Some setters raise it through `SendPropertyChanged` with hard-coded string names. Others call a lowercase `onPropertyChanged` with entries from an `Atributos` holder, and the Racoes entities call `Notifica` with `Propriedade` entries. Literal strings silently drift when a property is renamed, and the mix of conventions makes the entities harder to read and maintain. Every entity setter should raise change notification through one common entry point, `OnPropertyChanged`, keyed by compiler-checked property names. Bound UIs and change tracking should keep getting the same notifications they get today.

In this Frota entity each setter returns early when the value is unchanged, assigns the backing field (`_IdItemDeImobilizado`, `_Ciclo`, `_Observacoes` and the rest), and then calls `self.SendPropertyChanged` with the property name written as a string literal. Nothing checks those literals against the real property names, so a rename can leave a stale string behind, and listeners would then stop hearing about that property. The same pattern appears in sibling Frota files. The Evento entity already uses `nameof` but still goes through `SendPropertyChanged`. ControleAgricola and Racoes each have their own helper and their own table of names.

I am settling on a single method name, `OnPropertyChanged`, called with `nameof(...)`. I keep calling it through `self` here so the setter bodies keep their current shape and only the notification line changes. I also considered keeping `SendPropertyChanged` and just swapping in `nameof`, the way Evento already does it. That would still leave three conventions side by side, so unifying the name is the better step. The strings that `nameof` produces should match the current literals exactly, since each literal already equals its property name. Listeners should therefore see identical event arguments.

I still need to confirm that `OnPropertyChanged` is reachable from `self` in every entity, whether through a shared base class or a partial declaration. If it is not, the rename needs a matching definition somewhere, and the old `SendPropertyChanged`, `Notifica` and `onPropertyChanged` helpers may become removable once nothing calls them. A test should set each property to a new value and assert that exactly one PropertyChanged event fires with the matching name. It should also assert that setting the same value raises nothing.